The payroll sync flag is held in two places: the connection manager and the application configuration. Both are set from the same setting at startup. This duplication invites drift. The flag should live only with the connection manager, and startup should stop writing it to the application configuration.

Right now startup reads the SyncWithPayroll setting from AppSettings once and writes it to ConnectionManager.SyncWithPayroll and AppConfiguration.SyncWithPayroll in one chained assignment. AppConfiguration otherwise carries language, the Arabic check and country code. The sync flag is about talking to the payroll database, which ConnectionManager already owns along with the Payroll connection string. So keeping a second copy in AppConfiguration is redundant. Any code that reads one copy but not the other could drift if someone later sets them separately.

I am removing the property from AppConfiguration and keeping only the ConnectionManager assignment at startup. CountryCode stays chained to both, since AppConfiguration still carries it. Before building, I still need to check the rest of the solution for readers of AppConfiguration.SyncWithPayroll and point them at ConnectionManager. A test should confirm that the setting still reaches ConnectionManager.SyncWithPayroll, and that it defaults to false when the setting is absent.